The statistics interface in dramevel.ip.bi.base.application.statistic refers to collection types through a namespace, pritatix.util, that does not match the Java runtime types its own Signature attributes declare (java/util/List, java/util/Set, java/util/ArrayList). The NameSig for ToString likewise names bali.lang.String. Because of these mismatches, the interface cannot line up with implementers and callers that use the real java.util and java.lang types. The interface should use the runtime's java.util and java.lang types consistently, so that it resolves and interoperates across the codebase.

Right now the interface declares getJavaStatisticEvents, getOlapFrontEndEvents and getDataManagerDataEvent as returning pritatix.util.List. getOlapFrontEndHandleTypes returns pritatix.util.Set, and toStringArray takes a pritatix.util.ArrayList. Each of these members carries a SignatureAttribute naming java/util types, so the declared C# types and the recorded Java signatures disagree. The NameSig on ToString says "()Lbali.lang.String;", which names a package that does not fit anything else here. The cause is that one wrong namespace prefix runs through the member types, plus the odd string in the NameSig. It is not a logic problem.

The fix is to swap each pritatix.util reference for java.util and to make the NameSig string refer to java.lang.String. I considered adding a using alias so that pritatix maps onto java. I don't want that, because other files use the same wrong prefix: RelStructure, DtComponentList and MokuRsDataCellDate all refer to pritatix.util or pritatix.lang. An alias would hide the inconsistency instead of fixing it. These are plain type renames, and no member names or parameters change. One oddity remains: the corrected NameSig uses dots ("Ljava.lang.String;") while the SignatureAttributes use slashes. I'm leaving that form unchanged, but it probably deserves a look.

This change has to land together with any implementers of this interface, because they must match the new java.util return types or they will stop compiling. Other implementers of this interface probably need the same update and should be checked. A build of the whole project is the main check. A test should confirm that an implementation returns java.util.List and java.util.Set from these getters, and that toStringArray accepts a java.util.ArrayList.